The icon getter in the default diagnostics category view model keeps the category name in a one-letter local called `c`. That name forces readers of the if/else chain to remember what `c` holds. Give the local a descriptive name so the chain reads clearly. Every category must still map to the same icon as today.

The getter reads `_category.CategoryName` into a local `c`. It then tests that local for exact equality with "Weight", "Moisture" and "TestWeight", returning `ButtonIcons.Weight`, `Moisture` and `HandLeft`. After that it makes null-guarded `Contains` checks for `ReservedPropertyGroupings.HealthCategoryName`, "LevelDetect" and "Actuator", returning `Health`, `Refresh` and `Wifi`. The existing comment already says the first match wins, so order matters. The only problem is readability: `c` tells a reader nothing as they scan a long chain.

I'll rename the local to `categoryName` and keep the rest untouched. That means every comparison, the `is not null` guards, the branch order and the return values stay exactly as they are. I could inline `_category.CategoryName` into each condition, but that repeats the property access many times and makes the null guards noisier, so a well-named local is better. The local is scoped to this getter, so no other code changes. No new tests are needed. If tests already exist, they should still show each name mapping to the same icon, including names with several keywords and a null name.